The headless driver has two behaviours beyond its documented command set. A switch lets frames run as fast as possible instead of at the clock's pace, and lines starting with "#" are silently skipped. The driver should have one timing mode: always paced to the clock. Every non-blank line should go through normal command handling, so scripts behave predictably and nothing is quietly ignored.

Right now Main scans args for "--unpaced" and stores the result in a paced flag. Inside the frame loop, after EngineHost.RunFrame and the frames counter, it skips the sleep when that flag is false. Otherwise it computes how many milliseconds the run is ahead of the Stopwatch, from frames * FrameTime * 1000, and sleeps that long. Execute returns early for blank input and also for any first word that starts with "#". I want the pacing to be unconditional, so I drop the flag and the early continue. Once args.Contains is gone, the System.Linq import has no other use I can see, so it goes too. I also remove the summary line that documents the switch so the docs only list what exists.

For comments, Execute will return early only when there are no words. A "#" line then reaches the same dispatch as any other command. It probably hits whatever the unknown-command path does, which I need to check. Callers passing "--unpaced" will now just be ignored rather than rejected, and any scripts or other files that pass it or rely on "#" lines need a look. A test should confirm that a blank line is a no-op, that a "#" line is handled like any unrecognised command, and that frames stay paced whatever arguments are passed.